The car's hold-to-skip setup misbehaves. In the lobby the car should stay hidden, and elsewhere it should be configured for holding. Instead, the hold frequency is set on every car, even one that is about to be hidden. The private `_selectable` field is also never stored. When parts are missing (no selectable, no toggler object, no Text), the mod should log a clear message instead of failing silently or with a confusing error. Tests should cover these cases.

Right now the CarToTown patch looks up the InGameSelectable with GetComponentInChildren and gets the `_selectable` FieldInfo. It sets HoldFreq to 5f right away, before the lobby check, and never writes the found selectable back into the field. So the car's own code probably still sees a null `_selectable`. I'll store it with selectableField.SetValue and move the HoldFreq assignment into the non-lobby branch, beside AllowHold. Only a car that actually gets hold behaviour is changed that way.

In the TownManager patch, GetComponentsInChildren<Text>(true)[0] throws an index error when there is no Text. That makes the existing null check useless. GetComponentInChildren returns null instead, so "Failed to find Text component" can be logged. Tests should pin down that a lobby car is inactive and a farm car is active. They should also check that a car without a selectable logs "Selectable is null!", that a missing toggler logs "Failed to find the specified GameObject.", and that a toggler without Text logs the Text message. The test host and fakes probably need MakeCar and MakeToggler helpers.